Redirection profiles are built from dialplan redirect settings in more than one place, and those places do not agree on how to say "no redirection". When an extern or intern setting's action, for unreachable or for busy, is neither voicemail nor redirect, the REST service maps it to an "ignore" value. Other code maps the same case to a different value. The redirection action vocabulary is being unified, so this mapping needs to line up with it. Every path should produce the same "no redirection" value, and consumers should not need to treat two names as meaning the same thing.

In the REST service, the redirection profile is built with a nested ternary for each of the four action arguments: extern action, extern busy action, intern action and intern busy action. Each one compares the DialplanRedirectSettingActionModel value. VOICEMAIL becomes RedirectionProfile.RedirectionAction.Voicemail, REDIRECT becomes Number, and anything else falls through to Ignore. The other arguments are passed through unchanged: the mobile number, the unaccessible seconds (only when the mode is SECONDS, otherwise 0), the mobile status defaulting to false, and the SIP redirect fields.

The problem is the fallback. The utilities mapping that builds profiles from extern and intern flags is moving from AlternateNumber and Active to Number and No. It is also renaming the timing values from Delayed and Instantly to Delay and Instant. Once that lands, the "nothing to do" action is No, while this service would still emit Ignore. Those are two names for one meaning, and the redirection action enum is probably being reduced to Voicemail, Number and No. I need to confirm that before relying on it. So the fix here is to make the fallback No in all four places. I could keep Ignore as an alias, or map it to No somewhere downstream, but either choice keeps the split vocabulary alive. Consumers would then have to check both values. I'd rather have one name.

On edge cases, any action value other than VOICEMAIL or REDIRECT still lands on the fallback. That includes a default or unset value if the model allows one, and it now yields No. The mapping for the two explicit values stays as it is. The action and the busy action are independent, so a setting can have, for example, voicemail for unreachable and No for busy. I still need to check the rest of the project for any remaining references to Ignore, AlternateNumber, Active, Delayed or Instantly. That includes comparisons, switch statements and UI bindings. I also need to check whether RedirectionAction values are ever persisted or serialised by name or by number. If they are, stored data written with the old names or ordering would need handling.

A test should build a profile from settings covering VOICEMAIL, REDIRECT and some other action value, for both the normal and the busy action, on both extern and intern. It should assert Voicemail, Number and No respectively. Ideally it also checks that the utilities path gives No for the all-flags-false case, so the two builders stay in agreement.